The gas-terminal classes in this file, starting with `csiUtenzaGas`, still live under the `selneNor` namespace. They pull in a long list of `selneNor.*` sub-namespaces, some of them twice, and they refer to the CAD view and object-finder editor by their old `pellelix` names. The surrounding code is moving to the `selbeZa` namespace with `csi`-prefixed types, so this file no longer fits and will not build against it. It should be brought into the same namespace and naming, with rotate-and-redraw and the position editor still behaving as before.

Right now the file declares `namespace selneNor` and opens with dozens of `using selneNor...` directives: Data, CmpModel, Cad, IFC, Sicurezza, Tecnaria and more. A few of them repeat: `selneNor.Data`, `selneNor.Forms`, `selneNor.Grafici` and `selneNor.Data.Cad.Base` each appear a second time further down, after the `_regexp`/`_index` aliases. Inside the classes, the types are written fully qualified as `selneNor.core.point3D` and `selneNor.core.uSdM`. These show up in `getImpiantoPoint`, in the `OnChangeBasePoint` overrides and in the `SdMAttribute` declarations for the residual pressure (mbar) and nominal thermal power (kW) properties.

The need comes from the rest of the project. Neighbouring sources are moving to `namespace selbeZa`. `zenlelixComponent` becomes `csiComponent`, `zenlelixObject` becomes `csiObject`, and `zenlelixCanale` and `zenlelixElementoPuntoVano` become their `csi` equivalents. If this file stays in `selneNor`, it can no longer see `csiFlowTerminal`, `ICsiNodoImpianto`, `csiDrawMode` or `csiObject` without qualification. The many `selneNor.*` usings will also point at namespaces that probably no longer exist, which is a compile error for a using directive.

I'll move the file to `namespace selbeZa`, drop the whole block of `selneNor.*` usings, and keep a single `using selbeZa.core;`. That matches what the other converted files do: they keep only the root namespace, `core` and, in one file, `Properties`. The alternative would be to map each old sub-namespace to a new `selbeZa.*` one. That adds nothing if the types now sit in the root namespace, and the pattern in the sibling files suggests they do. The fully qualified references become `selbeZa.core.point3D` and `selbeZa.core.uSdM.mbar`/`kW`. I'm keeping them qualified rather than shortening them, so the change stays a mechanical rename. The System usings and the `_regexp`/`_mimetype`/`_content`/`_index` aliases stay as they are.

The delicate part is the rotate commands. For both "Ruota antiorario" and "Ruota orario", the code checks `sender.GetType().Name.Equals("pellelixCADView")` before casting to `IPellelixCADView` and calling `redraw`. Because that is a string comparison on the runtime type name, renaming the class does not break the build. It would just stop redrawing after a rotation, silently. Both the string and the interface therefore have to become `edsCADView` and `IEdsCADView`, and those names need to match the view class exactly, case included. The `Editor` attribute on "Nome posizione" likewise moves from `pellelixFindObjectEditor` to `edsFindObjectEditor`. An attribute type that fails to resolve would at least fail at compile time. The `TypeConverterAttribute(typeof(selneNorDoubleConverter))` reference keeps its name. I still need to check that this type exists and resolves under `selbeZa`.

Beyond this file, every type it uses has to exist under the new names. That covers `csiDiramazioneImpianto.updateEstremi`, `csiRefreshMode` and `component.getObject`, plus the view and editor types. The other files in the project probably need the same treatment in the same change, or the build will be left half-renamed.

A test should confirm that the project compiles with no leftover `selneNor` using directives. It should check that rotating a gas terminal from the CAD view updates `RotZ` by plus or minus 90 and triggers `redraw`. This is the one behaviour that a wrong type-name string would lose without any error. It should also check that the "Nome posizione" editor opens in the property grid, and that the mbar and kW unit attributes still report the expected units.